Executing a command from the HTTP source adapter fails when the point id needs sanitizing. The catalog lists command ids as "cmd:" plus the raw point id, but executing that id finds no point. Any id the catalog advertises should execute its point.

When the catalog is built, each point in _pointsById becomes a command item whose id is "cmd:" followed by the raw point id. OnExecuteAsync strips the "cmd:" prefix and looks the remaining text up directly in _pointsBySanitizedId. That map is keyed by sanitized ids, so any raw id that sanitizing changes never matches. The lookup is case-insensitive, so ids that differ only in case are not the issue. Characters that sanitizing rewrites are.

The smallest fix is to run SanitizeId on the text after "cmd:" before the lookup. I could instead change the catalog to advertise sanitized ids, but callers probably already hold the raw ids the catalog lists today. Sanitizing on the execute side keeps those ids working. Sanitizing an id that is already sanitized should probably leave it unchanged, so callers that send sanitized ids would keep matching; I still need to check that in SanitizeId. Both code comments need updating to describe the new behaviour.

A test should run a point whose raw id contains a character that sanitizing alters, using the exact command id from the catalog. It should also cover a command id that differs only in case.